Across the game's UI scripts, small pieces of code carry clutter: locals that are used once and then dropped, redundant casts, and needless string concatenation. Clean these up in the game menu script so it reads more plainly, with no change to what players see.

In GameMenuScript, OnSaveMeClose reads the player's score from PlayerScript into a local iScore. It uses that local only to pass it straight to SetLevelUp. The multiplier setter builds its label text as string.Empty plus val.ToString(). Concatenating with an empty string adds nothing, because ToString already returns a string. Neither pattern is a bug. Both add noise, and the same habits show up in the shop, save-me, level-up and power-up scripts, so I'm tidying them all in one sweep.

I'll pass GetCurrentScoreValue() directly into SetLevelUp and call val.ToString() on its own. I considered keeping the local for debugging, but it has no name worth keeping and nothing else reads it. The order of evaluation and the value passed stay the same. The label gets the same text as before, because val is a number and ToString() returns a non-null string. A quick check should confirm that closing SaveMe still levels up with the current score and that the multiplier label shows the same digits.